Exporting a drawing as JPG, PNG, SVG or PDF fails silently or brings the whole application down. If the page's rasterize script fails, nothing happens and the user gets no feedback. If anything goes wrong while writing the file, the application can crash: an unwritable folder, bad image data or an imaging error are all examples. JPG export can also fail because of how the image is loaded. The PNG save dialog defaults to a ".jpg" extension. Every export failure should be reported in a message box, and the application should keep running.

Both entry points work the same way. One evaluates rasterize3x() for the bitmap formats and the other evaluates rasterizeSVG() for SVG and PDF. Each attaches a ContinueWith that only acts when the task is not faulted. A faulted task or a response whose Success is false is simply dropped, so the user clicks export and nothing happens. The sibling save and print helpers have the same gap. I want all of them to behave alike: a failed script shows a message box. For this file the text is "Error while exporting." I check t.IsFaulted first so that t.Result is only read on a task that completed. The existing success path stays as it is.

Each save routine spins up its own STA thread so it can show a SaveFileDialog. Inside those threads nothing catches exceptions. Convert.FromBase64String can throw on unexpected data. FileStream can throw when the chosen path is not writable. Image.FromStream, Bitmap and Save can throw GDI+ errors. In the SVG/PDF routine, ImageReplaceHelper.GetImageReplaced and SVGParser.AppendFonts run before any dialog appears. An unhandled exception on a plain background thread terminates the process, so today any of these failures crashes the application. I'll wrap the whole body of each thread delegate in a try/catch and show ex.Message in a message box. I'm not adding checks at each failure point because the set of things that can throw is broad and the response is the same in every case. The save helper is getting the same treatment, so the code stays consistent.

The JPG routine has a real bug besides the missing error handling. It builds the Image inside a using over the MemoryStream, so the stream is disposed as soon as FromStream returns. GDI+ expects the source stream to stay open for the life of the image. Width, height and DrawImageUnscaled are then called on an image whose stream is already closed, which can fail or produce garbage. The original image is also never disposed. I'll nest the usings so that the MemoryStream, the Image and the Bitmap live together, and the image is drawn onto the white background while its stream is still open. The print helper faces the same issue and solves it by keeping the stream alive for as long as the image. Here a nested scope is the simpler fix because everything finishes within one block. The intermediate JPEG MemoryStream is left as it is.

The PNG routine sets DefaultExt to "jpg" while its filter and title say PNG. A user who types a name with no extension could end up with a .jpg file that holds PNG bytes. I'll set it to "png". The save helper has a matching mistake: it uses "pdf" for .if files.

There are some edge cases to keep in mind. Cancelling a dialog is not an error and must stay silent, so it stays outside the catch path. The PDF branch already shows "Error while pdf exporting." when PdfHelper returns an empty string, and I'll leave that alone. The message boxes from the continuations come up on whatever thread runs them, which is how the sibling helpers already behave.

For tests, the most useful thing to pin down is that a write to a folder that doesn't exist produces a message box rather than killing the test host. The save helper test already does this by closing the box through Editor.OnWindow, and a similar check should work for export if the dialog can be driven. I'd also like a round-trip check that JPG export of a known PNG payload writes a readable JPEG with a white background. That test would guard the stream-lifetime fix.